The total test on the developer test panel does not run to its end in our harness. Today it only gets as far as the combat test state, so we never see its "total test finish, result: ok" message. The tester accounts in the tests are also built by hand: a new account is flagged as a tester and given an arena team. That is not the account the game's testers really play. We want the game server to provide a proper tester account, and the total test, played from it, to run through every controller's test to the finish message.

Right now the tester in these tests comes from `AddAccount("player", "123456", "sy", true)`. The helper then sets `is_tester` and puts the first hero into `arena.team`. That is enough to open the test panel and start the total test. The existing total-test case clicks `total_test`, waits about four seconds in total, and only checks two things: that a CombatUI against `player_clone` shows up after the "begin test" message, and that a few controller names are absent from the errors. So it proves the run gets into the combat test state, not that it finishes. A finished run needs state this ad hoc account lacks. The other suites now describe the tester as level 20, a Knight with no TW score. That profile belongs to the server, not to each test.

So I'll make `Tester` a one-liner over the server's tester account. It logs in as "player" and returns `.Actor`, and the cave and TWM/WML suites can share it. A consequence is that `get_all_heros` now leaves three heroes on the server: "10001", "10002" and "125". The commands test has to expect all three, and probably "125" is the tester's own starting hero. The level-5 and item assertions after that should hold unchanged, since they check the panel's effects.

I'll rename the total-test case so it says it runs to the finish message. It will wait 150 seconds, take a screen, click the SystemBar back button, wait 60 more, and take another screen. A task in the run opens the hero list and the city reopens it, so HeroListUI should be on the first screen. After going back it should no longer be there. I'll pin that by splitting the output on `/Desktop/HeroListUI/UI/hero_count` and expecting exactly two pieces, so the marker appears once. The finish MessageBox "total test finish, result: ok" must then appear in the later piece. That ordering matters: the combat test controllers run after the return, and only then does the finish message come.

The errors log needs care. "combat blood battle result:success" must be there, since the blood battle stages are part of the run. After "blood battle end" I want no exceptions except those thrown by the monsters' AttackController freeze listener. The game code raises those as written, and this test shouldn't hide them by changing it. So every `[Exception]` chunk after that point must contain "at AttackController.<OnStart>". The later markers "test findxobject finish" and "test wrap ref pos finish." must also appear. The edge case is a log with no exception after the blood battle: `Skip(1)` leaves nothing, and `Assert.All` passes on an empty sequence, which is fine.

Getting this far needs fixes outside this file, which I still need to check one by one. The skill test's HitBack state is entered without a sender. It probably needs `"sender", enemy` so the state can resolve who hit the hero. The blood battle should clear its team after a defeat, and the mode tests should assert that `blood_battle.team` ends up empty. The new tester account also needs its own coverage. A cave run fed with scroll 7301 from the test panel should be won, leaving two scrolls and one pass. A TWM assessment to Knight should be followed by a WML contract into WmlMainUI.

The long waits make this a slow test. The alternative is checking intermediate states as the old case did. But that keeps missing failures in the later controllers, and catching those is the point. I'll keep the file's opening comment in step with the new goal.